Floor one-time-run time zone endpoints are gated by generic or schedule-management permissions that don't match what they do. Each operation should instead check a permission specific to adding or editing floor one-time runs, so that admins can be granted exactly that ability.

Right now the floor one-time-run endpoints are split across several files, and each one guards access in its own way. The update-by-id endpoint checks the combined Delete, Create and Edit flags. The available-floors endpoint checks the ScheduleManagement flags. The batch floor Put checks OTRTimeZonesEdit in its attribute but filters sites by OTRTimeZonesView. I'm replacing these with Edit_Floor_OneTimeRuns and Add_Floor_OneTimeRuns. The permission in each endpoint's attribute should match the one in its FilterActorByPermission call. That keeps a record outside the admin's partitions reported as not found.

In this file the controller has to become partial like the other declarations, or the build fails. The ServicesApi and SiteService usings are no longer needed, so I drop them. I'll also check other spots that still call request.ReturnValidationError or IsDeleted. Tests should check that each endpoint allows an admin holding the new permission and rejects one without it.